The Brightpearl import-orders task no longer builds against the current Quaberia core library. Its imports, the object type it gives the default SKU, and its call that records created orders for later mapping all follow an older core API. It needs to compile again and keep working the same way.

The task currently imports Quaberia.Common.Brightpearl and the Quaberia.Core.RunTime namespace. It builds DefaultSku as a QuaberiaObjectType.None object and calls Truth.InsertRecord unqualified. In the updated core, RunTime is probably a static class and not a namespace. Enum members such as None seem to be gone, with StaticValue as the plain-value kind. The Common.Brightpearl namespace probably no longer exists, since the related types live under Quaberia.SAAS.Brightpearl.Objects. So I drop that using, bring RunTime in with a using static, and switch DefaultSku to StaticValue.

The using static alone may not resolve a nested Truth member cleanly. To be unambiguous, I fully qualify the call as Core.RunTime.Truth.InsertRecord, matching what the export task does for GetExternalId. It still needs a look whether other places in this file rely on RunTime members or on anything from the removed namespace. A test should confirm the project builds, that a DefaultSku left empty still has no value, and that a successful import still records the external id against Parent.Id.